Setting `d.System.InstrumentMode` does not currently send the words the instrument's mode commands expect, such as `INST ADEM` for analog demodulation or `INST SAN` for spectrum. Assigning a mode should send the matching SCPI word, and reading the mode back with `INST?` should map the reply to the right `InstrumentMode` value. That way users can switch analyzer applications and query the active one reliably.

The driver keeps a table keyed by enum type that maps each member name to the SCPI mnemonic the instrument uses. The transient chirp parameters already have entries, for example `AverageFrequencyIntegratedNonLinearity=AVGN`. `InstrumentMode` has no entry, so the mode property probably falls back to some default spelling that the instrument does not accept. It is clearer to add one more entry to the table than to hand-code a switch in the property. The mapping then stays in one place and is used for both writing and parsing.

Each member of `InstrumentMode` needs its word, such as `AnalogDemodulation=ADEM`, `Spectrum=SAN`, `IQAnalyzer=IQ`, `VSA=DDEM` and `NR_5G=NR5G`. The names with underscores and lowercase letters, like `cdma2000BTS` and `DOCSIS_3_1`, have to match the enum spelling exactly, so I should check them against the enum. The mnemonic for `VelriTor` is unclear, and I will use the one that is listed. The system test should set `AnalogDemodulation`, expect the command `INST ADEM`, then read it back through `INST?` and assert the same enum value.